When a block is added, the block increment and next block number are read from the two boxes in the start window. If either box holds text that is not a whole number, or a number outside -32768 to 32767, adding a block throws and fails. Bad input should instead be refused with a clear message. The block should still be numbered from the canvas node's own next number and increment.

Today the method reads blockIncrement.Text and nextBlockNumber.Text again on every call and passes each through System.Convert.ToInt16. That throws on empty, non-numeric or out-of-range text, so a stray character in either box breaks adding a block. The canvas node is already looked up just above, and it carries NextBlockNumber and NextBlockincrement. Those give a sensible fallback, so I start nnum and _incrementer from the node. I then overwrite both only if short.TryParse succeeds on both boxes. I could wrap the existing Convert calls in a try/catch. TryParse is cleaner, though, because it tests both parses together without using exceptions for control flow.

If either parse fails, I show a MessageBox that states the allowed range and the number the block gets. Both values fall back together, so a valid increment is not mixed with a fallback next number. A test should cover three cases. Valid text should behave as before. Letters or "40000" in either box should show the message and use the node's values. The _totalBlocks and addNum logic that follows should be unaffected.